The column helper offers a way to build a column from a row expression while also forcing an unbound column type. That mix of two ways to supply values is confusing and easy to misuse. The helper should offer only two clear choices: an expression column or a handler-fed unbound column.

Right now `NewColumn<T, TValue>` has an overload that takes an `UnboundColumnType` plus an expression. It builds the column through `CreateColumn` with the expression and then sets `GridColumn.UnboundType` on top. Its summary calls this an unbound column of that type, whose values the expression computes. The same group already has a plain expression overload, which just calls `CreateColumn`, and a pure unbound overload, whose values come from the grid's `CustomUnboundColumnData` handlers. The hybrid sits between the two. A caller reading the signatures cannot easily tell whether the expression or the handlers provide the values. Setting `UnboundType` on an expression column probably also changes how the grid fills and sorts it, in ways the caller did not intend.

I could mark the overload obsolete, or infer the unbound type from `TValue`. Both keep an ambiguous entry point alive, so I am removing it instead. The two remaining overloads stay as they are. Any callers still need a look: each one moves either to the plain expression overload or to the pure unbound one with a handler, depending on which behaviour it actually relied on. A test should check that an expression column still shows the computed values. It should also check that an unbound column still gets its data from `CustomUnboundColumnData`.